Several tests for the command text box begin with the same two lines: they build a new control and set its prompt to "> ". This repeated setup is noise in each test, and any change to the standard prompted fixture has to be made in several places. The tests should share one way of getting a prompted control.

At least three tests in this namespace open their Ui.Run body by constructing a CommandTextBox and assigning Prompt = "> " before showing it or typing into it. One of these tests also records CommandChanged events, one appends output before typing "ls", and one types "abc" and then reads the inner TextBox. The shared part is only construction plus the prompt, so I'm pulling that into a small static helper next to the existing Box and Type helpers. Each test then takes its control from the helper and keeps its own specific steps.

I'm keeping the helper narrow on purpose. It does not call Ui.Show and does not hook events, because the tests differ in what they do after construction, and one of them subscribes to CommandChanged before showing the control. Behaviour must stay identical: the same prompt string, the same order of show, append and type. No assertions change. If those tests keep passing, that is enough to confirm the refactor. Any other test that builds a prompted control by hand could probably move to the helper too; I'll check.